Costs in the CRM need to name a source or destination budget, and extra-item costs need to name the extra item they charge. Neither budget numbers nor extra items exist today as CRM lookup codes, so costs cannot refer to them the way other records refer to priorities, projects or areas. Budget numbers and extra items should become CRM code lookups stored in CRM tables. They should follow the same code-as-key rules, including a blank code as the null record, and be usable wherever the budget-number and extra-item interfaces are expected.

Each CRM lookup table is a small subclass of the abstract CRMCode. The subclass holds a static SchemaTable built with CodeTable(tableName, className) and passes the table name to the base constructor. It exposes a static GetSchemaTable and overrides GetTheSchemaTable to return it. CRMArea follows this shape, and the base class's summary lists which tables are covered, though it leaves out CRMAREA. Budgets and extra items have no such class, so nothing can hand out an ICRMBudgetNumber or an IExtraItem backed by CRM data.

I am adding two more subclasses of this kind rather than building a separate lookup mechanism. CRMCode already handles the code as the key and stores a blank code as " ". Reusing it gives the new codes the same null-record behaviour and persistence as the existing ones. CRMBudgetNumber maps to CRMBUDGET and implements ICRMBudgetNumber. ExtraItem maps to CRMEXTRAITEM and implements Welririx.Resources.IExtraItem. I write the resources namespace out in full because that interface lives outside this namespace. I also extend the CRMCode summary so its list of tables includes CRMAREA, CRMBUDGET and CRMEXTRAITEM.

Other parts probably need to change too. The interfaces need to exist or be checked. The CRMBUDGET and CRMEXTRAITEM tables need to exist in the CRM schema, and the cost types need to reference these codes. Tests should check that each class's schema table resolves to the right table name, and that a blank code maps to the null record. A code should also round-trip through the table for both new types.